The FLAC2D script we generate breaks on machines whose regional settings use a comma as the decimal separator, such as an Italian locale. Numbers like the model solve ratio and the coordinates for the boundary constraints come out with commas, and FLAC either rejects them or reads them wrongly. The script must always contain numbers with a dot decimal separator, whatever the user's Windows culture is, so that the analysis runs the same everywhere.

The script builder formats numbers with the current thread culture. In AssignPlasticHardToSoils the solve ratio is written with ToString("e5"), which on a comma-decimal locale gives something like "1,00000e-005". The constraint block interpolates z, minX and maxX directly into the "range position-y" and "range position-x" commands. String interpolation also uses the current culture, so a coordinate such as -12.5 is written as "-12,5". FLAC's command parser expects a dot. A comma there probably splits the value into separate tokens, or the command fails. The fix is to pass CultureInfo.InvariantCulture to each of these ToString calls, and that needs a using for System.Globalization. I could set the thread culture to invariant for the whole generation pass instead. That would be broader, but it changes global state that other code on the same thread may depend on. Explicit per-call formatting keeps the intent visible where the value is written.

The "e5" format string stays the same, so the exponent style in the output is unchanged. Only the decimal separator changes. Other numeric writes elsewhere in this file or in sibling script generators probably have the same problem and still need to be checked. Here I am fixing the solve ratio and the three constraint coordinates. A test should run the generator with the thread culture set to it-IT. It should assert that the solve-ratio line and the position-x and position-y constraint lines contain dots and no commas, for example with a fractional negative minX.